The texture-binding code has a local variable for the previously bound texture item whose name is misspelled as "olf" instead of "old". It is easy to misread next to the neighbouring "lfTex". I want it spelled correctly so the listener-swap logic reads clearly. Behaviour must not change.

In this method, the texture item currently held in texEnviroment.m_TexItem is saved to a local called olfTexItem before the new lfTex is assigned. That local drives two checks. If the old item exists and differs from lfTex, its onLoadedTexture listener is removed. If the old item differs from lfTex, the listener is added to lfTex, which means binding the same texture again does not subscribe twice. The logic is fine. The only problem is the typo, which sits right next to the "lf" prefix and reads like part of a naming scheme instead of a plain misspelling.

I'm renaming the local to oldTexItem in all its uses and leaving the conditions, the direct field writes to m_TexId and m_TexItem, and the comments untouched. It's a method-local name, so nothing outside the method should depend on it. A quick compile would confirm every use was renamed. No new test is needed because behaviour doesn't change, though any existing check on listener add and remove when rebinding should still pass.